In CompanionController, the companion's hole-jump code is hard to follow because its locals have meaningless names. The probe loop's step is called num. In the jump animation coroutine, num, num2 and vector hold the jump duration, the arc height and the landing position in the ground's local space. Anyone tuning how far, how high or how long the companion jumps has to trace each value back to where it was set. Please give these locals names that say what they hold. Gameplay must not change at all: the same probe points, timings, arc heights and landing positions.

The hole-jump logic has two parts. The first is a loop that starts at 3.5 units and steps by 1 while below maxJumpDistance. It tests each point along axis.normalized with OverlapHoleOrWater, and at the first clear point it starts JumpingHoleAnimation and breaks. That loop counter is num, but it is really the jump distance: it builds the probe point and is also passed as the distance argument. The coroutine then sets its own num to distance / 12.599999f and scales it by 0.8 past 10 units, so that num is the jump duration. num2 is the extra arc height, picked as 0.5, 1, 2 or 3 by distance. vector is the target position converted into the landing ground's local space.

The problem is readability, not behaviour. The same name num means a distance in one method and a time in the other. num2 tells you nothing. vector sits right next to localPosition, which holds the companion's saved starting local position, so it is easy to mix the two up. The comments already explain each value, which shows the names are doing no work.

My plan is a rename only. The loop counter becomes jumpDistance, which matches the distance parameter it feeds. In the coroutine, num becomes jumpDuration, num2 becomes arcHeight, and vector becomes localTarget. localTarget fits because the code swaps transform.position to targetPosition, reads localPosition, and then restores it. I considered doing more while I'm here. I could pull 12.599999f, the 3.5 start value or the arc-height chain into named constants. I could also drop the starting value of 2 for arcHeight, which the comment says is always overwritten. Each of those steps from naming into restructuring, so I'm leaving them out. I also won't touch the duplicated axis.normalized * jumpDistance expression in the StartCoroutine call, even though it is computed three times.

Every use has to be renamed consistently. That means the OverlapHoleOrWater argument, the HighestGroundHeight and HighestGround arguments, the target position, and the distance argument. It also means every jumpDuration * 0.5f in the sprite's DOLocalMoveY tweens and in the WaitForSeconds calls, and the full jumpDuration in the groundObject and transform tweens. arcHeight is used in both branches of the globalHeight >= groundHeight check. localTarget is used in both the DOLocalMove and the final myTransform.localPosition assignment after the extra yield. If any one of these is missed, the code won't compile, because the old names won't exist anymore. The existing comments still read correctly with the new names.

Nothing in these locals can be reached from outside the two methods, so no other code has to change. The edge cases stay where they were. Distances at exactly 4.5, 7 or 10 still fall into the higher bracket, because the comparisons are strict less-than. Exactly 10 units gets an arc of 3 but no duration cut, since the cut needs distance > 10. If no clear point exists before maxJumpDistance, there is still no jump.

A test should pin the behaviour down rather than the names. Jumping a gap where the first clear probe is at 3.5 should give a duration of about 0.28 s and an arc of 0.5. A 12-unit jump should take about 0.76 s with an arc of 3. The companion should end at the landing ground's local target position, with currentElevatedGround set and duringHoleJump false. Running the same jump before and after the rename and comparing the results is enough to show nothing moved.